In the mix report, rows with a negative quantity show the wrong amount. Wherever qty1 (or mqty1 when the item filter is "All") is below zero, the cell and its column total are computed as the row's recordset amt multiplied by the positive quantity. That is not the rate the rest of the report uses, so these rows and the footer totals disagree with the other figures. For negative-quantity rows, both the displayed amount and the Throw_Total_Footer accumulation should be based on the report's own computed rate times the absolute quantity, so cells and totals agree.

In this routine of MixReport2, both the qty1 branch and the mqty1 branch under ReportFilters.Item(8) = "Y" and Item(7) = "All" handle a negative quantity the same way. They take rs.Fields("amt").Value, multiply it by the quantity times -1, and write the result, formatted to two decimals, into itmArr(j). They also add it to Throw_Total_Footer(j). Non-negative rows just print amt unchanged. The trouble is that amt is not the rate being multiplied in the other places. The routine already computes m_Mtotal, and that is the value the negative-quantity path should scale by the quantity. Using amt gives an inflated or otherwise mismatched figure in the cell, and the column total carries the same error.

The fix is to use m_Mtotal in place of rs.Fields("amt").Value inside both the cell expression and the footer accumulation, at each of the three negative-quantity sites in this file. Using amt divided by quantity, or some other fix inside the recordset query, would be guesswork. The surrounding code already carries a per-row rate in m_Mtotal. The sibling report routines are being aligned the same way: they use QAMT, DetamtP and Write_Value in their equivalents. One of those also had a footer that summed only the quantity and forgot the rate. Everything else in these blocks stays as it is: the negation, the two-decimal GetDecimalString formatting, the blank-footer initialisation to 0, and the j = j + 1 in the mqty1 branch. The non-negative branches keep printing amt.

For edge cases, I need to confirm that m_Mtotal is assigned for the current row before these lines run in both code paths. If it is stale from a previous row, the fix would only move the bug somewhere else, so that assignment still needs a look. A zero quantity falls into the Else branch, so it is unaffected. Because CDbl wraps the product, a null m_Mtotal would fail, so it should always hold a number.

A test should build rows with a negative qty1 and a negative mqty1, with known rates. It should check that each cell equals rate × |qty| to two decimals and that the footer total equals the sum of those cells plus the positive-row amt values. It should also confirm that positive rows are unchanged.